The guild war result screen shows the score that was handed in, but it should show only the win or defeat, the opponent and the attacks left that the end answer returns. The score is not meaningful to players now that the fight runs against the chosen enemy party. The result screen should drop the score and keep everything else as it is.

Today GuildWarResultUI.SetWinResult calls the RaidResultUI base, which shows the win or defeat. It then fills three labels: "ScoreLabel" with iScore, "EnemyLabel" with the level word, the opponent's level and nickname from m_GuildWarPlayerData, and "AttackCountLabel" with m_MyAttackCount over m_MaxAttackCount from m_pGuildWarField. The guild war battle now fights the chosen enemy party with its remaining HP and SP, so it can really be won or lost. The result should report the outcome, the opponent and the attacks left, not a score number. The simplest fix is to stop setting ScoreLabel and start the label chain at EnemyLabel. I leave iScore passed through to the base unchanged, because the base probably still needs it for its own display or logic. The "ScoreLabel" object may still exist in the prefab and show its default text, so that needs a look. I also update the class summary.

The lookups stay null-guarded, so a missing label is still skipped. A test should cover two attacks on the same member. The first party is stronger and wins, so the result screen shows the DefeatSprite and no WinSprite, "Lv.25 Merlin", and "2/3" after the start and end requests. After OK the game returns to the guild screen. The weak second party is then fought.